Creating an online room offers only the FreeRun shooter maps. There is no cops-and-robbers map, so the online cops-and-robbers scene, CRScene2, cannot be reached from the room creation panel. The multiplayer select tests also do not check that a loaded map works. They stop the map's own scene from running and build the manager by hand, so a scene that loads without its manager would still pass. CRScene2 should be a choice when creating an online room. Once it loads, its lobby should show the room and its HUD should show the chosen round time. The tests should check this in the real loaded scenes.

Right now the local Wi-Fi start test clears Player.ScenesDir before the map loads, so FreeRun4's own scene never runs. The test then builds an ExampleCharacter and a CNRMultiplayerManager itself and wires up myPlayerCharacterBody and myPlayerCharacterGun. The online test does the same kind of thing. It steps to FreeRun4_1 with MapNextBtn, clears ScenesDir, checks that GetRoundTimeSetting is 10, and then makes its own UILabel with a LobbyDataReader set to WWServerConnectedNum to read "MyRoom_FreeRun4_1 (1/7)". None of this shows that the real scenes hold a manager or a lobby.

CRScene2 is going onto the end of wwMaps as the online cops-and-robbers map. I want the online test to create a room on it. The create panel probably starts on the first entry, so one press of MapPreBtn should wrap round to the last entry, which is CRScene2. That checks the wrap and the new entry in one step. The max-players and round-time buttons stay as they are, so I still expect "7" and "10 min". After StartBtn and a few ticks the loaded level should be CRScene2. Its own lobby label at UIRoot/Panel(Lobby)/ServerLabel should read "MyRoom_CRScene2 (1/7)", which shows the room name's underscore is dropped and the map name is appended. Its HUD TimeLabel should read "10 : 0". That is where the round time setting actually matters now: the director's comment says the CR online manager reads the minutes, while CNRMultiplayerManager keeps its fixed 600 s. So checking GetRoundTimeSetting alone no longer proves much. The HUD showing the time is the better check.

I could keep clearing ScenesDir and fake more objects for CRScene2. But that is the same weakness that hid whether the scenes were wired up. I'd rather let the map scenes run as they are and assert on objects they create themselves. For the local test that means dropping the hand-built manager, ticking twice so the scene finishes loading, and then going on with the session id and HostConnectPeer checks against the scene's own manager. The first test, which only loads FreeRun4, should also assert that CNRMultiplayerManager.mInstance is set. If that scene ever loses its manager, this is where it shows.

The tick counts need care. The loading screen goes through a Loading sub-scene before the level switches, so one tick is probably not enough once the scene's own objects have to start. I'm using "tick 2" locally and "tick 3" online because the room has to be created before the lobby label fills in. If that turns out fragile, it needs another look.

The header comment should say that online room creation now covers CRScene2. Other work lands alongside this in the shooter tests and PlayerLogic (respawn wait, the kill feed), but that is theirs. This file only pins down map choice, the loaded scene name, the scene's own manager, the lobby room label and the HUD time.